Several wait durations in ChipNPC's coroutines are written as long floating-point artifacts such as 0.24999999999999997f rather than the plain quarter second they obviously mean. They are hard to read and look like deliberate tuning. Other classes have the same kind of literal. The wanted outcome is clean, human-readable durations with identical timing behavior.

ChipNPC waits gameTime.IndependentWaitSeconds(0.24999999999999997f) in two places. One is the one-time "ChipNPCComputerTutorial" branch. The other is after the dialogue box closes, before the camera is moved to frame the computer. The intent is clearly a quarter second. As a float, 0.24999999999999997 rounds to the same single-precision value as 0.25, so writing 0.25f changes nothing at runtime. The same cleanup is happening across other classes, where double literals like 0.10000000149011612 become 0.1f, so both ChipNPC sites should follow suit.

I am replacing the literals in place rather than pulling them into a shared constant. The two sites already mirror each other by design: a comment says the second camera sweep works "the same way as the one-time tutorial". Still, a constant would be a larger refactor than a readability pass needs. Nothing else in the flow should change: the DOMove timing, the camera offset and the scriptedMovement toggling stay as they are. No behavioral test can tell the old and new values apart. The only check worth pinning is that the camera pan still starts a quarter second after the dialogue closes.